Two identifiers are misspelled: the pause button's `clickIamge` field and the star-animation helper `getComonStarAnimClip`. The typos make the code harder to search and read, and they invite further mistakes. Both should be spelled correctly everywhere they are used, with no change in behaviour.

In com_public, the pause-button setup adds a com_pause_btn component and assigns the second image name to its `clickIamge` field. The lazy star-animation builder gets its clip from the private static `getComonStarAnimClip`. Both names are plain typos. The field is public and lives in com_pause_btn, so renaming it there means updating its declaration, the `RegisterEvent(clickIamge, 2)` call in `Start`, and the assignment here, all at once. Otherwise the build breaks. The helper is private, so the only callers to fix should be in this file.

I am renaming rather than adding aliases, because leaving the old spellings around would defeat the cleanup. One risk is that Unity stores serialized public fields by name. Any scene or prefab that set `clickIamge` in the inspector would lose that value, so those assets probably need a look. No test is needed beyond the build compiling. A quick check would confirm the pause buttons still react to clicks and the star animation still plays.